Collecting folder permission reports (Report211 and Report213) through the Reports manager does not actually produce permission data. Run for a shared folder such as \\FS01\Finance, the reports should reach the folder permission engines. They should fill their security tables with the accounts that hold rights, for example CORP\Finance, and mark the report done in tblStatus. Today that does not happen, so these reports come back empty or unfinished.

The test drives Reports.Collect with a report ID, a folder level of 0, and the folder path passed in as an object array. It checks two things in ARKBR.ark. The first is a user row in either tblFolders-UserGroups-FolderSecurity or tblFolders-User-FolderPermissionsSecurity. The second is a ReportStatus of "D" for that report name. The setup shows what the collection path depends on. It needs rows in tblSharedFoldersList and tblFolderPermReportLevelOptions keyed by ReportID. It also needs the handler's GStr_Resource, GStr_Tab in the form "Reports-<id>", and a DataGridView assigned to GGrid. My guess is that Collect currently has no branch that dispatches Report211 and Report213 to the permission engines. Another possibility is that it dispatches them but never reads the per-report folder list and options, so nothing gets written. I still need to confirm which in the Reports code.

I'd rather route these IDs to the existing folder-permission engines than write new collection logic inside Reports. That keeps one engine per table and lets the report reuse its option handling. The engines need to read the ReportID-scoped option rows, and an option set to "No" must not suppress the basic user rows. The status write matters as much as the data. A report that gathers rows but never records "D" looks unfinished. That is why the test pins both outcomes for each ID through a Theory.